In the SDK callback dispatcher, the parsed callback type sits in a local named only `text`. That tells a reader nothing about what the switch dispatches on. Give it a descriptive name so the routing of SDK messages reads clearly. Behaviour must stay exactly the same.

OnSdkMsgCallback logs the incoming JSON string and parses it with JsonMapper. It reads the "callbackType" field into a local called `text` and the "code" field into `code`, then switches on `text` to route to handlers such as OnAuthorizeDone. The existing comment already talks about callbackType matching the CALLBACKTYPE constants exactly, including lower-case "onLogoutDone" and "onRewardedInvite". The variable name should echo that. Renaming the local to `callbackType` makes the comment, the JSON key and the switch subject all line up.

This is a pure rename of a method-local variable, so only its declaration and the switch subject change. The case labels, the parsing calls and the handler arguments all stay untouched. Case-sensitive matching, unknown types being ignored, and JsonData going only to OnGetProductsDone all remain as they are. There is no new logic to test. A quick check that each callback type still reaches its handler, and that an unknown type is still ignored, would confirm nothing shifted.